The scripted player used by the pet tests cannot press or release the mouse at a chosen spot. Because of that, the room test calls Host directly to press on empty space, and the wash test never washes: it clicks BackToMain and leaves. Tests should be able to hold the mouse at screen coordinates, so that the calling press and a real scrub-and-rinse wash run through the same typed commands as everything else.

Right now PetTests reaches around the player in the room test. It calls Host.Press(true), waits, then calls Host.Press(false), and a comment admits there is no typed command for a press on nothing. The wash test checks that the wash scene opens. It then clicks BackToMain, waits 8, and asserts that Clean rose above 40 and was saved. So it never drives DogWashScript through a real wash. What is missing is a "press x y" command that sets Host.MousePosition and holds the button down, plus a "release" command. With these, the room test becomes "press 480 100", "wait 0.1", "release", and the assertions on CAMSTAT_FREE and HearCall stay the same.

For the wash, I scrub by holding the mouse over the head, then moving it to the fore legs and the hind legs with waits in between. Then I release, click startRinse, and do the same passes again before waiting 12 to get back to the Room scene. Each extra press only moves the held mouse. The wash scene probably also needs its stateSpr sign object, with UISprite and TweenScale, for the phases to advance. The test should still pin down that Clean goes above 40, that the database matches it, and that we end in "Room".